When photos are exported with their matched locations, the elevation column is written as the internal raw distance value, so its unit is unclear. The output should state elevation in meters, so that other tools and users reading it get a predictable, correctly scaled value.

Each exported photo row is built from the photo's orientation, the location's latitude and longitude in total degrees, the elevation, the locator source name, and two flags. The elevation is written as `GetDistanceValue(DistanceUnit.RawValue)`, which dumps whatever `Distance` stores internally. That ties the file format to an internal representation. The fix is to ask for `DistanceUnit.Meter` explicitly. Meters is the usual unit for elevation, and it keeps the file stable even if the internal unit changes.

The edge case is a missing elevation. The code falls back to `(Distance)(-1d)` and then converts it, so in meters the sentinel comes out as -1 only if the raw unit is meters. I should check what the cast means and whether whatever reads this file expects exactly -1. A test should export a location with a known elevation and one with no elevation, then check the meter value and the sentinel written with invariant culture.